If a player leaves to the main menu in the middle of the tutorial customer Stacy, a new game carries over stale shop state. This happens while talking to her, after putting her Nitro chips on the counter, or while giving change. The next tutorial can then break: a leftover change prompt, a product that won't place, or a conversation that won't continue. A fresh game should replay the tutorial cleanly, through to the change step.

When the player goes back to the main menu, scene_specificator resets some flags: flesh_manager.can_click, manager.in_escape_menu and manager.can_click_main_menu. It does not touch the flags set during the tutorial sale. These are manager.talking, change_manager.giving_change and currency_manager.reciving_currency. Nor does it reset the showcase_manager position1 through position5 occupancy flags or already_placed_products. These managers probably live across scenes. So if a run is quit mid-sale, the next game starts believing a conversation is open, currency is being taken or change is owed, or that counter slots are taken. Clicking nitro_chips and then counter_1 would then misbehave. I'll reset all of these in the same back-to-menu branch, where the other state already gets cleared. That keeps the fix in one place and avoids guarding every tutorial step against leftover state.

The test should cover three exit points. One is right after talking to Stacy. Another is after the chips are placed and her currency is being taken. The last is once change_position is active during change giving. After quitting and starting a new game named "C", I expect five things in order. The change prompt is not already showing, and Stacy greets with "Hello C". Clicking the chips asks to place the product on the counter. counter_1 plays product_fade_out. Finally, giving change leads on to "Now that I know you're ready". The start test should also quit while manager.talking is true and check the greeting in the next game.